On the gacha page, tapping a draw button without enough currency should play the project's "coins not enough" sound. Instead it still asks for a sound through an older label, unlike the other pages that now request their effects from the shared sound controller. The follow-up dialog that sends the player to a shop also sends them to a coin shop page when they were short of something other than cheese. The item shop is the intended destination. Both paths should point at the sound and page the rest of the game now uses.

In NGachaPage, each draw button (the single, triple and the third variant) has two "cannot proceed" branches. Before setting heroBoxFull or updating animateNumber, every branch calls csound.SeReq(SELabel.NONE_GOLD), guarded by animateNumber not already being 1, 2 or 3. That guard stops a repeat tap from replaying the sound or stacking dialogs. The dialog's shop handler picks a page with a ternary on needCheese: CHEESE_SHOP when true, COIN_SHOP otherwise. It then sets GACHA as the back page and changes to the chosen page.

Other sound calls across the project are moving off their older labels onto named members of csound. Examples are SE_TAP_MICE in MouseFlickPage, SE_STEAL in StealSkill, the SE_SELECT_HERO family in SelectHeroPage and the lab sounds in MultiGachaPage. SELabel.NONE_GOLD is one of those older references. The matching name here is csound.SE_COINS_NOT_ENOUGH. Page routing is also settling on current PAGE_INDEX names, for example MapCtrl now checks SELECT_AREA. For the non-cheese case the intended shop is ITEM_SHOP. COIN_SHOP is probably stale, but I still need to check whether it exists and what, if anything, still routes to it.

I am replacing the six SeReq arguments in place rather than wrapping them in a local helper or mapping table. The other files make the same direct substitution, and keeping this page in step makes a later search for leftover old labels simple. The guards on animateNumber, the needCheese assignments and the heroBoxFull logic stay exactly as they are. Only the sound identifier and the shop destination change. I leave the default initialiser of pi as CHEESE_SHOP because the ternary always overwrites it.

After this, SELabel and PAGE_INDEX.COIN_SHOP need a project-wide search for any remaining users. The declaration of csound.SE_COINS_NOT_ENOUGH and a real clip behind it also need a look. A test should pin down three things. Each of the six "cannot proceed" branches requests SE_COINS_NOT_ENOUGH once per dialog and not on a repeated tap while animateNumber matches. Confirming the dialog with needCheese false changes to ITEM_SHOP with GACHA as the back page. With needCheese true it still goes to CHEESE_SHOP.